Three things in the main menu need fixing or guarding. Pressing a gamepad face button does not switch the menu to gamepad navigation, so a player holding a pad gets no gamepad-style selection. A horizontal button panel that is sent below the screen and brought back comes to rest at the wrong height instead of where it was placed. The idle trailer should also keep working: with no movie to play it must close at once and the menu music must come back. Each of these needs a test that keeps it from breaking again.

Today OSInputController checks only NavigationKeys (the arrows, Tab and Return) and marks the last input as Keyboard, with Return counting as a submit. Joystick buttons are never checked, so the input type never becomes Gamepad. I will check JoystickButton0 to JoystickButton3 in a second loop that sets InputType.Gamepad, with JoystickButton0 counting as the submit. I will not add these buttons to NavigationKeys, because that loop would mark them as Keyboard. The gamepad loop runs after the keyboard loop, so if a key and a pad button go down in the same frame, the pad wins. GamePadsEnabled probably follows the last input type, but I still need to confirm that. The test presses JoystickButton2, which is not the submit button, and expects GamePadsEnabled to be true.

MainMenuHorizontalButtonPanel saves DefaultY from localPosition.y in Awake. When the panel's anchors are not at the parent's centre, localPosition and anchoredPosition differ by the anchor offset. If the rise back to DefaultY is applied to the anchored position, which is likely, the panel stops at the wrong height. Saving anchoredPosition.y instead puts both in the same space. The test builds a panel under a parent, anchors it at (0.5, 1) and places it at y -30 before adding the component, so Awake reads that value. It uses the same button for Left and Right, sets a linear ButtonsGetUpCurve, calls SetupUnderCamera and then GetUp(0), and after one second expects anchoredPosition.y to be -30.

For the trailer, the test lowers TimeOfInactiveToStartTrailer to 2 and waits 2.5 seconds. It then expects TrailerMovie to be inactive and MainMenuMusic not to be in FadeOut. Whether that path needs any code change still needs a look; the test pins it down either way.